The shadow tile type in the TankyTank map code still asks for a `TextureMode.Blend` that the engine's texture mode enum no longer offers. The game stops compiling as a result. Shadows should keep drawing smoothly over the tiles beneath them, with their soft edges intact.

The shadow tile type uses `TextureMode.Blend` in two places. One is where it builds its draw info, setting it on `temp` alongside `shadowTexture` and a translucent black `shadowColor`. The other is its `TextureMode` property override. The engine now defines `TextureMode` only as a sampling choice, with two members: `Point` for nearest texel and `Filtered` for bilinear. `Blend` is no longer one of them, so neither use compiles. `Filtered` is the closest match for a shadow that gets stretched past the tile by the shadow length. `Point` would give hard, blocky edges. Alpha blending is no longer something the texture mode expresses. The translucency probably still comes from the colour's alpha, but I should check how the engine handles that now.

The tile's batch key is its texture plus its texture mode, so both places have to agree. If they don't, the quad lands in a batch that doesn't match what the property reports. I also need the `Halfling.Game.Maps` import, because the tile interfaces live there. A test should pin down that the shadow type reports `Filtered` and that the draw info it produces uses the same mode.